The PostAppRequest convenience overloads on FacbookService throw away the caller's data and send the message text in its place. Two of them also force frictionless to true. Requests should carry the data that was passed in, and frictionless should be off unless the caller asks for it.

Right now the three convenience overloads forward to the five-argument PostAppRequest. Each passes (object) message where data belongs, so the data argument is ignored. The uids/message/data overload and the uids/title/message/data overload also hardcode frictionless as true. The overload that takes an explicit frictionless flag does forward that flag, but it still drops data. This looks like a copy-paste slip. Any code reading the request payload gets the message string back. Callers also get frictionless requests they never asked for.

The fix is to pass data straight through in all three overloads. Where no flag is given, frictionless defaults to false. Where the caller supplies it, the given value is forwarded. A test should call the title overload with distinct title, text and data values. It should then assert that the native postAppRequest call receives the data and False, and not the message repeated.